Advancing progress on an operation keeps going even after the operation has been cancelled, so cancelled work carries on until something else happens to check. Progress advances, including zero-step ones used as cancellation checkpoints, should abort a cancelled operation right away.

Right now AdvanceProgress in this handler only forwards to _core.AdvanceProgress with the operation id and amount. It never looks at whether the operation was cancelled. ProgressHelper.CheckOperationAborted advances by zero as its cancellation checkpoint, and CheckForCancellation is being moved onto that helper instead of calling ThrowIfCancellationRequested on the token directly. For that path to actually abort, the advance itself has to check first. So I call the existing CheckIfOperationCanceled before forwarding to the core.

I put the check in the handler rather than inside the core so that every caller of AdvanceProgress gets it. A zero amount is the important edge case: it must still run the check even though no progress moves. The script-run code now also falls back to ProgressHelper.Handler?.GetCurrentOperationId() when the session has no current operation id, and that probably needs a look alongside this. A test should cancel an operation and then check two things: AdvanceProgress(0) throws the abort error, and the core's progress is left unchanged.